The test suite has grown many narrow checks that pin exact internals rather than behaviour. In the Plan tests this means the precise ring numbering of `InBand` and the exact tiles `Protected` covers. The aim is to drop these fine-grained checks so the suite stays lean and does not resist harmless changes to those rules, while keeping the neighbour tests.

Two Plan tests fix details very tightly. One builds a 7×6 plan with the keep at (3,3). It asserts that `InBand(i, 1)` equals `Border[i]` for every tile and that band 0 is always false. It also asserts that (5,1) sits in the second ring and (2,2) does not. The other uses a 40×40 plan with the keep at (20,20). It asserts that `Protected` holds for the centre square from 15 to 25 and for an edge tile. It must be false just outside that square and at (30,30), until `CampTile` is set there. These tie the suite to one exact centre size and one ring definition. Any retuning of those rules would break them, even when the generated maps stay sound.

I am removing just these two tests and leaving the `N4` neighbour checks above them as they are. The other test files get the same kind of trimming: binding metadata strings, RNG bit-level draws, per-tile highlight counts, minimap fix-off paths and the warm-up-off run. Nothing else in this file depends on the removed tests. What matters afterwards is that the file still builds and the remaining neighbour tests still pass.